Code written against an alternate naming scheme for the spatial-reference enumerations does not compile here. Callers use names such as alrinorProjectionMercator, alrinorProjectionUTM, alrinorPredefinedProjectionSwiss, alrinorPredefinedProjectionCzechJTSK, alrinorRectifyProjectionSkew, alrinorTransformationForward and alrinorScalarReferenceMetre, and none of them exist. We want those names accepted as exact equivalents of the current members, with the same numeric values. Existing names and values must not change, so current callers and anything stored numerically keep working. This lets that code build unchanged, without a rewrite.

Today the enumerations in this namespace define one primary name per value. A few also carry an extra member documented as a "name of another version", for example alrinorTransformationDirection_FromDevice, alrinorProjectionType_TransverseMercator, alrinorRectifyProjectionType_Online and the two alrinorStereographicProjectionType_ names. Each of these is assigned from the primary member, so it shares that member's value. Callers using a different family of names, such as alrinorProjection…, alrinorPredefinedProjection…, alrinorRectifyProjectionSkew and alrinorScalarReferenceMetre, get compile errors because those identifiers are not defined.

The existing pattern already solves this. In each affected enum I add members initialised from the primary member, so alrinorProjectionMercator = alrinorMercatorProjection and so on through the projection types, the predefined projections, the rectify type, the transformation direction, the unit enum and the stereographic type. C# allows several members of one enum to share a value. Existing numeric values stay untouched, which matters for persisted or interop data. I prefer this to renaming members, which would break current callers, and to adding a separate mapping layer or static constants, which would not let these names be used as enum literals in switch cases or typed parameters. I mark each block with a short comment rather than per-member XML docs, because these names only exist for source compatibility.

There are some details to get right. In the unit and stereographic enums the last member has no trailing comma, so I have to add one before appending. The name alrinorProjectionStereographic appears in both the projection-type enum and the stereographic-type enum. That is legal because enum members are scoped to their type, but the two have different meanings: one aliases alrinorStereographicProjection, the other alrinorStereographicProjectionTypePolar. Several predefined-projection aliases have odd spellings, such as alrinorPredefinedProjectionDenmarkBornhomlS25 and alrinorPredefinedProjectionDenmarkJylllandS25. I keep them exactly as callers write them, because correcting them would defeat the point. Each alias must point at the right primary member: the Malayan alias goes to alrinorMalayanRsoProjection, DutchRD to alrinorDutchProjection, Berlin to alrinorBerlinSoldnerProjection, and CzechJTSK to alrinorCzechJTSKProjection, not to the east-north variant.

Duplicate values have one behavioural side effect. Enum.ToString and Enum.GetName on a value that now has several names may return any of them, and which one is not guaranteed. Anything that serialises these enums by name, logs them, or round-trips through Enum.Parse of a formatted name probably needs a look to confirm it does not depend on getting the primary name back. Enum.IsDefined and numeric conversions are unaffected.

Other files do not change. Any COM-visible interface definitions, type libraries or parallel declarations of these enums probably need the same aliases so the names line up everywhere. Switch statements over these enums should still be checked: adding an alias introduces no new value, but a switch that lists both a primary and an alias as separate cases would now fail to compile as a duplicate case.

A test should pin down that each new name has the same underlying value as its primary member, for every alias including the oddly spelled ones. It should confirm that the primary members' numeric values, such as alrinorUnitSquareFeet staying at 0x000007D2 and alrinorCzechJTSKEastNorthProjection at 917, are unchanged. A small compile-level check that code using the alternate names as switch labels and method arguments builds would also help. The test should not assert which name ToString returns for a duplicated value.